The image conversion helpers are hard to read. The extension methods that convert between ImageSharp images and OpenCV Mats name their generic pixel parameter as if only Rgb24 were allowed, although any ImageSharp pixel type is accepted. The sibling Mat-to-Rgb24 converters use terse local names and a redundant cast. I want clearer names and tidier code, with no change in behaviour.

Today `ToMat` and `ToImageSharp` take a type parameter called `TRgb24`, but its constraint is just `unmanaged, IPixel<TRgb24>`. `ToMat` round-trips through PNG bytes and decodes in Color mode, so the Mat comes out 3-channel BGR whatever the pixel type is. `ToImageSharp` encodes the Mat as PNG and lets `Image.Load` convert to whatever pixel type the caller asks for. The name therefore misleads readers into thinking only Rgb24 works. I'll call it `TPixel`, which matches the constraint. C# type arguments are positional, so callers stay source-compatible. I'll still check whether any doc comments refer to the old name.

In the two other converters I'll rename `cont` to `continuous`. That name says why the `CvtColor` output exists: its buffer is continuous, which makes the pointer-length calculation valid. I'll drop the `(int)` cast on `ElemSize()`, which is probably redundant because it already returns int, and return `LoadPixelData` directly. Nothing functional changes, so existing round-trip tests should still pass unchanged. A useful extra test would convert both an `Rgb24` and an `Rgba32` image and compare RGB values after the round trip.